The Ifc2x3 and Ifc4 instance classes of this spatial entity have no schema-specific storage for their composition type, even though the entity's interface exposes a composition type getter and setter. Sibling entity classes are getting the same treatment for their predefined-type enums. Each instance should keep its composition type as the enum of its own schema version. Change listeners should also receive the changed object as a general class interface rather than only as a cloneable object, so they can work with the IFC object itself.

Each schema variant, Ifc2x3 and Ifc4, has its own nested Instance class. Each declares protected internal fields for its inverse relationship sets, such as ContainsElements_Inverse and ReferencesElements_Inverse, but none for the composition type. The Ifc4 constructor takes an IfcElementCompositionEnum, two IfcLengthMeasure values and an IfcPostalAddress. Where that composition value ends up still needs a look. When the object changes, the notify loop walks the listener set and calls ifcModelObjectChange on each listener with this cast to CloneableObject.

The listener contract is probably moving to ClassInterface. The other generated classes make the same cast change, so every entity hands listeners the same thing: the object as an IFC class, not just something cloneable. I'll change the cast here in both variants and keep the loop as it is. I expect the ObjectChangeListener signature changes elsewhere, and I need to confirm that before this compiles. If the overload taking CloneableObject still exists, the ClassInterface cast picks the other one, so I have to check which overload listeners actually implement.

For the field, I'll follow the pattern being applied to PredefinedType in the actuator and cable carrier segment classes. Each Instance gets a protected internal CompositionType, typed to its schema's nested enum: IfcElementCompositionEnum.Ifc2x3 in the Ifc2x3 instance and IfcElementCompositionEnum.Ifc4 in the Ifc4 instance. I could use one field of the general IfcElementCompositionEnum type instead. But a schema-specific type stops an Ifc4 enum value from ending up in an Ifc2x3 object. It also lets the getters return the narrower type, which is probably the reason the interfaces gain covariant getters. If the setter keeps taking the general enum, it must convert or reject a value from the wrong schema; I'll check how the setters do this.

Other things need checking too. Setters, getters, clone and the STEP read/write paths in this class should use the new field. The Ifc4 constructor should put its composition argument there. The Ifc2x3 no-arg constructor leaves the field null, which has to match how an unset attribute is written out. A test should create each variant, set and read the composition type, and check that the value comes back in the right schema's type. It should also register a listener and assert that it is notified with the instance itself, seen as a ClassInterface.